When a mission starts from the menu, its description panel appears, but the game keeps running behind it: closing the menu clears the pause that the panel set. The mission should stay paused while the description is shown and resume only when the player dismisses the panel.

Right now UltimateMenu.Close hides the menu and always calls UIController.Instance.UnPause. That is right when the menu itself paused the run, as ButtonMenu and ButtonHome do while hiding the in-game layout. But starting a mission probably opens its LevelDescriptionUI panel, which pauses on its own, and the menu then closes. Close does not know which of the two caused the pause, so it clears the panel's pause too. I don't want to add a separate flag for who paused. The in-game layout already tells me: if IngameLayout is inactive, the menu hid it and owns the pause. So I only unpause in that case. I'll also rewrite the doc comment to say this. The other places that hide or show the layout probably still need a check.

J02 needs to pin this down. Running the first two steps of FirstMission and waiting a moment should leave UIController.Instance.Paused true, with "panel: LevelDescriptionUI" in Game.Show(). The remaining two steps, which probably press the panel's button, should clear the pause before the hops run.